As the user types, the number of word predictions requested shrinks with context length. With longer contexts, say nine characters, it falls below the number of normal prediction buttons. Buttons then sit empty even though the predictor could fill them. The request should never drop below the count of normal buttons.

Right now the method scales wordPredictor.MaxPredictionsRetrievableWithNoContext by one minus 10% per typed character and truncates to int. The comment gives the numbers: with a maximum of 20, a 9-character context asks for only 2. It also admits the result can end up below the number of normal buttons, which leaves visible slots unfilled. Nothing clamps the value, so a long enough context drives it to zero or even negative once contextLength passes 10.

The simplest fix is to take Math.Max of numNormalPredictions and the scaled value at the return point. That keeps the existing decay curve for short contexts and puts a floor under it. A floor at zero alone would not help, because the complaint is about under-filling buttons, not only negatives. I will also update the comment so it states that the result never drops below the button count. I should check that numNormalPredictions is in scope for this method. Tests should pin three things: a 9-character context with a maximum of 20 returns numNormalPredictions whenever that count exceeds 2, a 3-character context still returns 14 when that is above the floor, and contexts longer than 10 return the floor.